The wrapper's helpers that read a named Outlook user property return the property's raw COM value where a string is expected, and the project fails to build once property values come through as plain objects. Reading a string user property should work and build again.

Three helpers in this wrapper check whether pItem.UserProperties[pPropName] exists, return its Value if so, and return null otherwise. Value is loosely typed on the Outlook interop side, and the helpers seem to return string. That only works while Value is dynamic and converted at runtime. Once it arrives as object, returning it as a string no longer compiles. The fix is an explicit (string) cast at each return. The null check, the lookup and the null fallback stay as they are. I am not switching to ToString() or Convert.ToString(), because they would quietly turn a number or date into text and hide a caller who asked for the wrong property type.

An edge case remains: a property that exists but holds a non-string value now throws InvalidCastException at the cast. A null Value still passes through as null. Other files are being touched in the same pass, one of which gives IsProcessResponsibleForInfo a default for pFromOutlookDialog. Any other direct uses of UserProperties[...].Value elsewhere probably need the same cast, and that still needs a look. A test should confirm that each helper returns the stored text for a string property and null for a missing one.